The petit raid result screen no longer builds because it still calls members that the result manager, the menu, its member and unlock windows, and the popup manager no longer expose under those names. It needs to work against their current interfaces while keeping its behaviour: read the stored result, set the raid result title, skip the member step when there is nothing to show, wait for windows to close, and hold while a queued popup covers the screen. Other result screens are being moved to the same interfaces.

Right now `_initialize` reads the result through `getResultData()` and sets the title by calling `SetTitle` directly on the menu instance. The step logic checks `m_member_wnd.isEmpty()` and `isOpen()` on the member and unlock windows as methods. The popup wait uses `getPopupCount()` and `isPopupWindow()` on `PopupMgr`. Those members have been renamed or reshaped, so this file no longer matches. The result data is now `res_data`. Window open state is an `isOpen` property. The popup manager reports `popupnum` and `covering`. The title goes through the menu's title object. PvPResultFunction and EventPage are being moved to the same shapes, so I follow them and do not add shims on the old names.

Two spots need care. For the title, the sibling screens do not agree on the accessor: PvP uses `titleBar` and EventPage uses `getMenuTitle`. I use `getMenuTitle`, but it is worth checking that both reach the same title object. For the member window, `isEmpty()` is being replaced by `isAllSelf`. Going by the comment about not skipping team members, this probably means the list only has the player, so there is nothing to show and the flow jumps to sub-step 2. I have to make sure that condition is still true when the old emptiness check was true, or an empty list could leave the flow waiting in sub-step 1.

Apart from that, the flow itself stays the same. Initialization still returns false when the result data is null. Unlock windows still advance `m_unlock_index` when they close. Popups still block while `covering` and are dequeued only when the count is above zero. A test should check three things: the member step is skipped when only the player is listed, the flow moves on once each window closes, and the popup loop returns without advancing while a popup covers the screen.